The image viewer control in BelreTo.Controls uses terse or misleading names in its loading, zooming and censoring code: a stream called `_ms`, an incoming image called `tmpImage`, locals such as `hg`, `wd`, `p` and `point`. Someone reading the crop and censor paths has to trace each one to learn that `_ms` holds the original image for reset, or which point is the drag's start and which is its end. I want these names to say what they hold, so the control is easier to maintain. Behaviour must stay exactly as it is now.

TwImageView keeps a MemoryStream field, `_ms`. The constructor creates it, and `LoadImage` replaces it with a fresh stream holding the incoming image saved as BMP. `ResetToOriginal` and `GetOriginalImage` both rewind it to position 0 and decode it again with `Image.FromStream`. So this field is the only copy of the unedited picture, and it is what lets a censored preview be undone. The name `_ms` says none of that. The comment in `LoadImage` has to explain it, and it does so in terms of the bad name.

The other names have the same problem on a smaller scale. `LoadImage` and `SetPreviewImage` call their parameter `tmpImage`, yet it is not temporary. It is the image the caller hands over, it gets persisted, and it is cloned into the preview. In the zoom path under `FitToPanel`, the locals `hg` and `wd` are only a height and a width scaled by `zoomFactor`. The paint handler uses `p` for the cursor position in picture-box coordinates. The censoring code uses `p` and `point` for the scaled start and end of the drag, which hides which is which when they go into `DrawRectangle`.

My plan is to rename rather than restructure. `_ms` becomes `_originalImageStream`. `tmpImage` becomes `image` in both methods. `hg` and `wd` become `height` and `width`. The paint handler's point becomes `cursorPoint`, and the censor pair becomes `start` and `end`. I could also wrap the stream in a small helper that saves and restores the original, but that would change structure in a control with locking and event wiring I don't want to disturb. Clear names carry most of the benefit at no risk. The `LoadImage` comment gets reworded to use the new field name, and the other comments still read correctly as they are.

I need to keep every use of the old field consistent: the declaration, the constructor, `ResetToOriginal`, `GetOriginalImage` and `LoadImage`. Then nothing is left pointing at `_ms`. The field is private, so it probably has no uses outside this class, but I will search the project before building to be sure. The parameter names matter a little more. `LoadImage` is public, so a caller that uses a named argument `tmpImage:` would stop compiling. That is also worth a search. `SetPreviewImage` is private, so renaming its parameter is free. The locals are entirely internal.

Order and values must stay the same. In `new Size(width, height)` the width still goes first. `DrawRectangle` must still get the scaled start before the end, and the paint path must still pass `prevPoint` and then the cursor point. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay untouched. This rename leaves some things as they are: the stream that `LoadImage` replaces is not disposed, and the `Graphics` object in the censor path is not disposed either. Both are outside the scope of a rename.

A test should pin down that behaviour is unchanged. Load an image, censor a region, and call `ResetToOriginal`. The preview's pixels should then match what `GetOriginalImage` returns, and both should match the source. A `FitToPanel` zoom should still give a picture box with the same dimensions as before. Beyond that, a clean compile of the solution is the main check that no reference was missed.